Throwing a held item whose tag matches none of the known prefabs should simply empty the player's hand and throw nothing. Today the throw spawns a stray empty object or breaks partway, so the hand can stay full. The throw should complete cleanly for such items.

In throwItem, tempItem starts as a freshly created empty GameObject and is only replaced when localTag matches one of the known prefab tags. For any other tag, that empty object is what gets passed to Instantiate. So every throw leaves a stray empty object in the scene, and for unknown tags the clone has no Rigidbody2D. Setting its velocity then probably throws, which means the startThrowing trigger and dropObject are never reached and the sprite stays in the hand. RealeaseItem starts tempItem the same way, so it gets the same fix.

I'll start tempItem as null, instantiate only when it is non-null, and guard the velocity assignment. The trigger and dropObject still run, so the hand empties. Creating a dummy object or returning early would either leave clutter or keep the item held. The PokeFull branch still sets it.tag, but it only runs when the tag is PokeFull, so it should have a prefab. The test selects an unlisted index that shows a sprite, throws, and checks that no exception occurs and that the held sprite becomes null.